The draft-room view models check the draft's state by comparing DraftCurrentState against bare integers: 0, 1, 2, 3 and 4. A reader has to remember which number means not started, drafting, paused, pending start or overnight. That makes the timer guards, sound triggers, pause modal and status text hard to read and easy to get wrong. I want every one of these checks to name the state it means, using the state names the draft room already defines. Behaviour must stay exactly as it is today.

In this file the draft-order refresh timer is set up in two places. One is the timer callback with the long comment. The other is the `SiteSettings._refreshDraftOrderTimer` construction that runs every 20 seconds. Both bail out when `DraftRoomVM.DraftStateInfo.DraftCurrentState != 0` or when the order is already known. The 0 is the not-started state, but nothing on the line says so. The sibling view models have the same problem. They compare against 1 for drafting, 2 for paused, 3 for pending start and 4 for overnight, in the pause modal, the draft-started sound, the draft-button check, the pick status message and the fifteen-second warning.

`DraftRoomPlayerOnePageViewModel` already has a `DraftCurrentState` enum with NotStarted, Drafting, Paused, PendingStart and Overnight. I'll cast those members to int rather than change `DraftStateInfo.DraftCurrentState` into the enum type. That property is probably filled from server data, and retyping it would spread into serialization and other callers for no gain here. A cast keeps every comparison numerically identical, so the only change is readability.

The main risk is the mapping itself. I need to confirm that the enum's values really are NotStarted=0, Drafting=1, Paused=2, PendingStart=3 and Overnight=4, and not just in that declaration order. If they are implicit and someone reorders the enum later, these checks would drift silently. Explicit values are worth checking for. The `UIDraftState == 0` comparison in the other view model gets the same treatment. The early-return logic of both timers stays as it is. A test should pin that the draft-order check runs only in the not-started state, and it should assert each enum member's integer value.